The dynamic SQL query class in the business layer uses export mode member names (Normal, Full, Changes) that no longer match the export mode enumeration. That enumeration now uses the names NONE, ALL and CHANGES, so this class does not compile against it. The class should build again and keep its behaviour. The default mode, the cache hash key and the choice of exchange condition should all work as before, with default or full exports using the all-records condition and change exports joining the temporary change table.

The class stores an EnumExportMode in _ExportMode, with Normal as the default. The two hash-string builders add the mode name to the key only when the mode is not Normal. The query builder treats Normal and Full the same way: it blanks {JOINCHANGETABLE} and uses ExchangeAllCond for {WHEREEXCHANGECOND}. When the mode is Changes it takes the other branch and builds a join against a "##tmp_change_isobjects" temp table. The enumeration has moved to uppercase names NONE, ALL and CHANGES, so every reference to the old names is broken.

I am mapping the names one to one: Normal becomes NONE, Full becomes ALL, Changes becomes CHANGES. I am not merging or reinterpreting anything. The default stays the "no export restriction" value, so the hash key keeps leaving the mode out in the default case. That matters for cache-key stability, because a key built with the default mode should look the same as before. One catch is that the appended text comes from _ExportMode.ToString(), so for non-default modes the key string will now read "ALL" or "CHANGES" instead of "Full" or "Changes". That only matters if keys are persisted or compared across versions, which I should check.

Other callers that set ExportMode, and any config or string parsing of these names, probably need the same rename. I will search the whole solution for references to the old names. A test should confirm three things. A default instance produces a hash with no mode segment. ALL still selects the ExchangeAllCond path with an empty change-table join. CHANGES still selects the temp-table join.